The numeric vector class used for resistance distributions has members whose names say nothing about what they do. The backing array, the length, the sum and signed-sum properties, and the min/max, clamp, scale, normalize, magnitude, add/subtract, distance and indexed get/set operations all carry names that read like unrelated UI or system actions. This makes the planning and scoring code that uses the class very hard to follow and review. Each of these members should have a name that describes its real behaviour, and all callers should be updated. Behaviour must not change.

The class wraps a public double array and offers vector operations over it. One property returns the array length and, when set to a value of zero or more, reallocates the array. Others recompute the total sum, the sum of positive entries, the sum of negative entries, and whether no entry is negative. There are methods that find the max and min with their positions, clamp to a range, multiply by a scalar, rescale to a target sum, normalize to 1, compute the Euclidean magnitude, add or subtract another vector over the shared prefix, compute a Euclidean distance (optionally normalized), and read or write a single position with bounds checks. The names, such as AddNetwork for the sum, Disconnect for the negative sum, OpenImage for clamp, FormatLine for subtract and RebuildFunction for distance, have no link to any of this. Callers like the Subtract-then-Magnitude loop in the planning code only make sense after you look up each member.

I plan a pure rename: the array becomes values, and each property and method gets a name that matches its body, such as Length, Sum, SumPositive, SumNegative, AllNonNegative, Max, Min, Clamp, Multiply, ScaleToSum, Normalize, Magnitude, Add, Subtract, Distance, GetValue and SetValue. I could add well-named wrappers and mark the old members obsolete. But the old names have no meaning worth keeping, and the call sites are in our own code, so one clean rename is simpler than living with two names for each member. I leave the class name itself alone, along with BatchBuildControl, SearchProject, OpenDeployment and the string-building method. Their meaning needs more thought, and keeping this step small makes it easy to check that it is mechanical.

I need to watch for name clashes. Inside the class, values.Sum() on the raw array still binds to the LINQ extension, while the bare Sum inside ScaleToSum, Normalize and BatchBuildControl now means the property. That is the same property AddNetwork pointed to, so the results stay the same. A property named Length sits beside values.Length, but these are different members, so there is no clash. The two overloads each of Add and Distance, one taking the class and one taking a raw array, keep their parameter lists, so overload resolution does not change.

The comments that name old members also need updating. One says Normalize follows the same rule as the old scale method. The SearchProject comment mentions the old length name. A caller comment mentions the old array name. Otherwise they will point at things that no longer exist.

Because the array is a public field, every direct access elsewhere breaks and has to be renamed. The resort loop indexes the vector directly, and the planning, scoring and calc-parameter code calls Subtract, ScaleToSum, Normalize, Magnitude, Distance, SumNegative and Length. I still need a full project search to catch any remaining uses. Other types also carry similar opaque names, such as members on OutlineSettings and LineToken. Those are separate types and stay out of this pass, and I must not confuse their members with the vector's.

Tests should prove that behaviour is unchanged under the new names. Scaling [1, 3] to a sum of 8 gives [2, 6], and normalizing [1, 3] gives [0.25, 0.75]. A zero-sum vector stays unchanged, yet both calls still return true. Clamp returns false and leaves the data alone when min is greater than or equal to max. GetValue returns 0 out of range, and SetValue returns false there. Subtract and Add touch only the overlapping prefix. AllNonNegative is false for an empty array, and the copy constructor clones rather than shares storage.